The scripted driver for the headless game harness has two problems. First, one bad command line, such as an unknown object or a malformed argument that ends in an ArgumentException, ends the whole script run. It should log the problem and go on with the next line. Second, the `show` snapshot omits state that scripts need to check. It does not report partial fill on sprites and textures, such as progress bars and unlock meters. It also does not give an overview of which named objects are active and how many of each exist.

The main loop reads lines, trims them, skips blanks and `#` comments, stops on `quit`, and otherwise calls Exec directly. So any ArgumentException thrown while running a command escapes the loop. The run then never reaches Engine.DestroyAll or the "exit" log. I'll wrap only the Exec call and catch only ArgumentException, sending its message through Engine.Log so it appears in the same output stream as everything else. I keep the catch narrow on purpose. Other exception types probably mean a real engine or harness bug and should still surface loudly, not get swallowed.

Show currently prints labels, sprite names, audio sources, GUI labels and the role position. A sprite used as a fill bar looks the same at 10% and at 100%, and a UITexture isn't reported at all. That matters now that the shop's Bu_UnlockScene is built as a button with a texture child used for an unlock effect. I'll add a small helper that returns a " fill 0.00"-style suffix only when the amount is below 1. Formatting goes through CultureInfo.InvariantCulture so output stays stable across locales. Full sprites then print exactly as before. Textures print a line only when they are partially filled, which keeps the output quiet for ordinary textures.

For the object summary, I'll take Engine.Live(), keep objects that are activeInHierarchy, and group them by name. Duplicates print as "name xN" on one comma-separated "objects" line. This relies on Engine.Live existing and on System.Linq being imported, so I still need to check both. A test should show three things. A bad command logs and the following commands still run. A sprite with a fill amount below 1 gets the suffix while a full one does not. Duplicate active objects are counted and inactive ones are left out.